On the CP purchase page, the age date input that comes up before a purchase does not work like the one on the user info age page. Its month and year wheels do not turn when dragged, so the user cannot pick a real birth date before the OK stores it. It should behave the same as the user info age page.

Right now the CP page builds its `MenuUserInfo` by wiring the fields. It then treats `m_MonthNumObj` and `m_YearNumObj` as scene objects: it adds a `UserInfoNum` to each, fills it with the "Digit" child sprites (2 for the month, 4 for the year) and deactivates them. It never does what the user info setup does. That setup moves `m_trMonthBg` and `m_trYearBgObj` under "UpdateView", makes their scroll views vertical with no drag effect and no panel restriction, and replaces the row objects with the "Menu/UserInfoMonthNum" and "Menu/UserInfoYearNum" prefabs. Without that, the rows probably do not pass drags on to their wheel, so the birth date never changes.

I would rather not copy that block. I'll lift it out of the user info setup into a shared helper and call it from both places, so the two date views cannot drift apart again.

The test should open the date input from the CP page's buy button. It should drag the cloned year row by two 60-high rows and the month row by one, find them under "UpdateView", and press OK. It should then check that the stored birth date is 22 years ago in February, since the default is 20 years ago in January. For that, the test's `Drag` helper has to become reachable from the other test class.